The main form's log box is named rtbLog. Code that finds controls by name, such as the language loader or the UI tests, can probably hit another control with the same name. The main log should have a name that is unique across the form, and Save All / Send All should still log there.

In the Save All and Send All handlers, the code switches to the debug/upgrade tab and builds a SaveSendAllParas. It then sets sap.DebugBox to rtbLog, the RichTextBox docked at the bottom of Main. Lookups that walk the control tree by name, such as MultiLanguage.LoadFormLanguage, reject a key that matches several controls ("… key is not unique") and stop the load. A generic name like rtbLog is probably used inside a child user control as well, so I still need to confirm which one clashes.

I would rather rename the main form's box than the child's, so the user control stays self-contained. The designer field, its Name string, the section comment and Controls.Add all need to use rtbMainLog. Both DebugBox assignments in the handlers move with it. Any language-file key or other reference to "rtbLog" that means the main box also needs a look. A test should find rtbMainLog by name and see that Save All still reports success and fills the progress bar.